Some test names in MenuTests begin with planning labels such as "Job8_", "Job9_" and "Job11_". These labels mean nothing to anyone reading test results. Each test name should describe only the behaviour it checks, so that reports stay readable and the names stay stable as plans change.

The menu tests check three behaviours. Esc opens the menu on the player canvas and locks input. The volume bar's Plus and Minus set the SE volume. GameEnd shows a By2Dialog with the master texts. Three method names start with a JobN_ prefix, and the rest of the name already says what the test checks, so the prefix adds nothing. I'll drop the prefix and keep the rest of each name unchanged, leaving the test bodies alone. Adding a trait or category attribute to keep the job reference is an option, but the task only asks for clean names. I'm not adding new metadata.

Other test classes probably carry the same prefix, so I'll search the project for "Job" followed by a number in test method names and rename them consistently. Anything that filters tests by these names, such as scripts or CI filters, also needs checking and updating. No behaviour changes, so no new tests are needed. The same tests should still run and pass under their new names.